The scene 5 actuator parameters for groups B and C are declared differently from the matching parameters in the other scene files. The switching, blind and group C activation values, the 1-byte percent and 0..255 values, the 2-byte unsigned values and the relative and absolute temperature values all use a different address attribute. Most of the numeric values also use a different parameter type. As a result the same value can be handled one way in scene 5 and another way elsewhere. Every scene should describe these values identically, so that scene 5 behaves like the other scenes.

Each scene 5 value class for actuator groups B and C calls base.Initialize with AddressAttribute.NoBackBinding. The percent, 0..255 and 2-byte unsigned values pass ParameterType.SIGNED. The relative and absolute temperature values pass ParameterType.FLOAT. The switching value, the blind values and Par_AktorC_Szene5 pass ParameterType.ENUM.

The other scene files are converging on one vocabulary for these same parameters. The address attribute is AddressAttribute.None. The plain numeric values (text ids 1113, 1114, 1115, 1103 and so on) use ParameterType.V_CONST, and the temperature value uses ParameterType.DPT. Those files currently use Complex, TypeNumeric, INT, Float or the NONE spelling for these positions. So the problem in scene 5 is inconsistency: identical parameters with identical text ids, sizes and maxima are typed differently depending on which scene they belong to.

My fix is to bring scene 5 onto that shared vocabulary. Every Initialize call here gets AddressAttribute.None. SIGNED becomes V_CONST, and FLOAT becomes DPT for TempRel and TempAbs. ENUM stays on the switching, blind and activation parameters, because the other scenes also keep ENUM there. I could leave scene 5 on its own names and reconcile the difference somewhere downstream, but that keeps two descriptions of one parameter alive. The sibling files already show which values are the target, so I follow them and do not invent a new mapping. The temperature values are stored in two bytes and their variables limit the entry to -5..5 and 0..45. They probably need a datapoint-style encoding rather than a plain constant, which is why they go to DPT and not V_CONST.

Shared offsets are the main edge case. The comments point out that all group B one-byte values share offset 226, the two-byte values share 225, and group C uses 228 and 227. Exists lets only one of each set appear at a time. The sharers therefore have to stay consistent with each other, so I change every member of each set together and leave all offsets untouched. I keep every other argument exactly as it is:
- the sizes 1 and 2
- the maxima 1, 255, 65535 and 4
- the fifth argument 2 on Par_AktorC_Szene5
- the default 20 on TempAbs and the default 1 on the group C switching value
- the text ids
- the null help key on the group C 1-byte percent value

The task is about type and attribute only.

Other files also need attention. Other scene files need the same alignment, and at least one also drops an unused DocAttribute alias. I still need to check that AddressAttribute.None, ParameterType.V_CONST and ParameterType.DPT exist in PDBEnums with those exact spellings. I also need to search for any code that branches on SIGNED, FLOAT or NoBackBinding for these parameters, since it would now see different values.

A test should build each scene 5 group B and C value parameter and assert three things. The address attribute is None. The type is V_CONST for the percent, 0..255 and 2-byte unsigned values, DPT for both temperature values, and ENUM for the switching, blind and activation values. Offset, size, maximum, default and text id match what they were before. A cross-scene check, comparing for example the 1113 and 1116 parameters of scene 5 with those of the other scenes, would catch any file that falls out of step again.